The basic resources (wheat, food, wood, stone and so on) are to be identified by 1001 to 1005 instead of 2001 to 2005. The scripted server replies and expectations across the city, army, family, mail and shop tests still use the old numbers, in reward lists, cost lists, shop entries, sync payloads, UI element names and sprite names. Every test that touches a resource should use the new numbers, so the suite checks the game against the numbering it actually uses.

In the city tests, the fake server replies use the 2000-range ids for basic resources. The upgrade replies report costs as rids 2004 and 2005. The resource sync reply returns rid 2003. The login entry is patched through SetNum with rid 2004 or 2001. The population assertions name resource rows ResourceItem_2002 and ResourceItem_2003. So whatever mapping the client uses from id to resource, these tests only pass while basic resources are numbered 2001 to 2005. Once the numbering moves to 1001 to 1005, each of these spots points at an id the game no longer treats as wheat, food or wood.

The cause is not in the logic under test. The fixtures hard-code the id in every scripted reply and every expected string. Names like ResourceItem_2002, resource_2005 and resource_2003 show that UI element names and sprite names are built from the id itself, so the expected screen text has to change along with the payloads. Building a helper or a constant table just for these tests is possible, but the tests read as literal protocol traffic and literal screen dumps. Keeping the literal numbers keeps them readable against real server logs, so I am replacing the ids in place.

The other suites need the same change. The army auto-add reply carries a resChange map, and the dialog sprite expectation names the resource. The family check-in reward and the buyShopItem request carry a rid. The mail rewards and the attachment icon sprite carry ids. The shop list, the shopBuy request and the storehouse icon do too. Each of these also needs to move to the 1000 range. Outside the tests, the resource config, the sprite atlas names and any id constants in the client probably need the same renumbering, and I still need to check that.

I need to be careful about what does not move. Id 2006 is left alone in the army test, the SetResource call and the last shop entry. It appears to be a different kind of item from the five basic resources, so I keep it. The currency ids 9998 and 9999 stay as they are. Worker ids, soldier ids and building ids stay too. One catch: building 1001 now shares its number with resource 1001 within the same test file. Any code that looks up an id without knowing which table it belongs to would become ambiguous. That needs a look, though probably the client keeps these tables separate.

The changes to numbers have to be exact. Only the id changes. Quantities such as 250, 200, 40 and 190 stay the same, the resChange values stay the same, and the expected label deltas like +20, -29, +45 and -34 stay the same. The wording in the comments is unaffected. Mixing old and new ids inside one reply would produce confusing partial failures, so I am changing every basic-resource id in each payload together.

The tests should pin down a few things. A reply carrying a 1000-range rid updates the right storehouse entry. Resource rows and sprites are named after the new ids. Outgoing requests such as shopBuy and buyShopItem send the new id back to the server. Costs reported on upgrade are deducted from the right resources. A test that still used a 2000-range id would then fail visibly instead of passing by coincidence.